Some local variable names in the SSVEP pie-graph validation script are misleading. In the wedge-building loop, a variable holding the angle of one sector is named like a full-circle constant. In `Rotate`, a variable holding a rotation's Euler angles is called `depth`. These names make the code hard to read and easy to misuse. Rename them to say what they hold, with no change in behaviour, and keep naming consistent with `PieGraph`.

In the wedge loop of `PieGraphMfssvepValidate`, the code divides `FULL_CIRCLE_DEGREE` by `totalSectorNumArr[ringIdx]` and stores the result in a local called `FULL_CIRCLE`. The comment says 8 sectors gives 45 degrees, so this value is the angle of a single sector. Calling it `FULL_CIRCLE` looks like a constant and sits right next to the real `FULL_CIRCLE_DEGREE`. A reader could easily mistake `fillAmount = FULL_CIRCLE / 360` for a full fill. I'll rename it `sectorAngle`, which is the same name I'm giving the `values` local in `PieGraph`, so both scripts read the same. The print message text stays as it is. The fill formula keeps its literal 360, and I'm leaving that value alone.

In `Rotate`, `depth` holds `eulerAngles`, and only its z component is changed, so the name is simply wrong. `imgRotation` says what it is. I'll also drop the redundant parentheses around `wedge.Image.transform`. Every change is a local rename or a parenthesis removal, so nothing outside these methods depends on them. A test should check that the wedge `fillAmount` and the z rotation after `Rotate` are the same before and after the rename.